Toolbar and context-menu items that need exactly one selected row are enabled or disabled according to a single global selection, not the view they belong to. When another view has a different selection, items show the wrong state. Each view's items should follow that view's own selection.

Right now SingleAccountSelectedConditionEvaluator sets the failure action to Disable and then checks AccountInfo.Instance.SelectedIds.Count == 1. That count is one shared selection, held no matter which view is asking. The summary even hedges with "account (or device)" and "the shown view", which suggests the evaluator is reused by more than one view whose selections can differ. So a toolbar or context menu belonging to one view can be enabled or disabled because of rows picked somewhere else. The IsValid method already gets the caller, and that caller is the better place to read the selection.

I'll cast caller to ManagerViewControl and return true only when it is non-null and its SelectedCount is exactly 1. If the caller is something else or is null, the item stays disabled. That is the safe default, and it avoids a null reference. The failure action stays Disable. I'm assuming SelectedCount exists on ManagerViewControl and counts the selected rows; I still need to confirm it does and that every owner of these items passes that control as caller. A test should check zero, one and two selected rows, and a non-view caller.